The numeric input validation that enforces a minimum value checks only the first digit against the lowest allowed number. As a result, valid two-digit entries such as "25" are rejected when the minimum is 3. Users should be able to type any one- or two-digit number whose value meets the minimum.

The method builds a regex with string.Format that puts lowest into a character class, [{0}-9], for the first digit. That only compares the leading digit. With lowest 3 it rejects "25" even though 25 is above the minimum, and the existing comment already admits it only works when lowest is between 0 and 9. The root cause is that a character class compares characters, not the numeric value.

Rather than building a more complex value-aware regex, I'll keep a simple pattern for one or two digits. Then, only when it matches, I'll parse the text with int.Parse using CultureInfo.InvariantCulture and compare it with >= lowest. The short-circuit guarantees that parsing only happens on digit-only input, apart from one trailing newline that `$` allows and int.Parse accepts as trailing whitespace, so it can't throw. The file probably needs a using for System.Globalization. Tests should check lowest 3 with "2" (rejected) and "3", "5", "25", "31" (accepted). They should also cover three-digit and non-numeric input (rejected) and a lowest above 9.